Three DEllipse3d arc operations give wrong results. InitCircularArcFromStartMiddleEnd reports success for colinear or coincident points. ClosestFractionAndPoint with end extension can return fraction 1 with a point that is not the arc's end. ProductOf loses the arc's angular range. Each should give correct results.

Three separate slips. In InitCircularArcFromStartMiddleEnd I take NormalizedCrossProduct of the two chords into unitNormal and ignore what it returns. When the points are colinear or identical that cross product is zero, but the code goes on to build ray directions and a center from a zero normal. I'll probably check the returned magnitude against 0.0 and return false, as the caller expects for a degenerate triple. In ClosestFractionAndPoint, the branch that picks the end point (setting fraction to 1 and distAtMin) never sets ClosePoint to bezPoint. So the fraction and the reported point disagree.

ProductOf transforms mCenter, mVector0 and mVector90 but never copies mStartAngle and mSweepAngle from the source ellipse. The result keeps whatever angles the target held before. The angles are measured against the transformed axes, so copying them directly is right. Tests should pin down three things: a colinear triple is rejected, the quarter-arc endpoint case returns (0,2) with fraction 1, and a rotated and translated 30°–120° arc keeps a 90° sweep with correct end points.